The answer-check manager for the multiplication and division levels is full of redundant casts. Almost every `GameObject.Instantiate` call is wrapped in a `(GameObject)` cast, and `int.Parse` results are cast to `(int)`. The code already gets those types without the casts. The extra noise makes the expression-building code harder to read and sets off redundant-cast warnings in the IDE. I want the casts removed throughout the file. Behaviour must stay exactly the same: the same objects are created at the same positions, with the same parenting and the same answer checking.

This class builds every on-screen expression by cloning template objects. `InitTopicMul` and its division counterpart build the question, `AnswerAlternative` builds the four candidate expressions, and the setup code instantiates the prefabs for the background, border, text, hole, symbol, digits, empty container and hammer. Each clone goes through `GameObject.Instantiate`, and each result is cast to `GameObject`. In `SubmitAnswer` and `SubmitAnswer1`, the text of a `TextMesh` goes through `int.Parse` and the result is then cast to `int`.

None of these casts does anything. `int.Parse` already returns `int`, so that cast is simply dead. For `Instantiate`, the cast dates from the non-generic overload that returns `UnityEngine.Object`. When the argument is statically a `GameObject`, the compiler probably picks the generic `Instantiate<T>` overload, which returns `T`. That covers both the single-argument form and the position-plus-rotation form. The `Vector2` positions convert implicitly to `Vector3` under either overload. So once the casts go, the same method runs and the same type comes back.

I also considered changing the calls further. I could switch to plain `Instantiate` through the `MonoBehaviour` base, or pass the parent straight into `Instantiate` instead of setting `transform.parent` afterwards. I am leaving those alone. Passing a parent through `Instantiate` changes how world and local positions are handled compared with the current set-position-then-parent order. The digit layout relies on that order, for example the `m_numberlength + 0.2f` offsets and the `-0.425f` answer offsets. This task is about readability, not layout, so the only edit is deleting the casts. Every argument, position and rotation stays as it is.

The main thing to verify is the static type of each argument. The `.gameObject` accesses on `m_listnumber`, `m_listemptynumber` and `m_listsymbol` elements are clearly `GameObject`. The `obj1` parameter of `AnswerAlternative` is declared as `GameObject`. I still need to check how `m_empty`, `m_hole`, `m_hammer`, `m_text` and the `...Prefabs` fields are declared. If any of them is typed as `UnityEngine.Object`, the generic overload would return `Object`, and assigning it to a `GameObject` variable would stop compiling. In that case the cast has to stay, or the field type has to change. I also need to confirm that the project's Unity version has the generic overload that takes a position and rotation, and not only the single-argument one.

Nothing else should need to change. The object names stay the same ("empty2", "top", "obj2", "answer"), so any lookups by those names are unaffected. The child ordering that `SubmitAnswer` depends on (`GetChild(0).GetChild(3)` for the text and `GetChild(1)` for the positioning anchor) stays the same too. The digit-splitting arithmetic, including the hundreds/tens/units split for values up to 729 and the single-digit case with no leading zero, is untouched.

For testing, the project has to compile with no new errors, and the redundant-cast warnings in this file should disappear. Then I should play through at least one multiplication question and one division question, including a two-digit product or dividend and a single-digit one. The outline digits in `m_empty2`, the four holes with their hammers, and the placed answer should all appear exactly where they did before. Choosing the correct and an incorrect candidate should still produce the same check result.